In the HUD window, the energy readout (current/max energy plus the time text) always goes into the third value slot, and that slot's label font is set to 20, whatever slot the power value was looked up in. When power sits at a different index, the wrong entry shows the energy and gets the enlarged font. The energy text and font change should land on the slot that actually holds power.

Right now the code checks `powerValueIndex > -1` before building `hourAndMinutes` from `RoleManager.Instance.roleBaseInfo.energy` and `max_energy`. It then ignores that index: it calls `SetValue(2, ...)` and reads `ValueArr[2]` to find the `labValue` UILabel and set its font size. That works only while power happens to be the third entry. If the layout puts power elsewhere, another value gets overwritten and resized, and the real power slot stays stale.

The fix is to use `powerValueIndex` in both places. The guard already excludes -1. I'm assuming the index comes from the same list that backs `ValueArr`, which I should still confirm, and that `SetValue` treats its first argument as an index into that array. I'm not moving the 20 font size or the empty-string check. A test should place power at an index other than 2 and check that only that slot's label gets the energy text and the font size of 20.